The strategy manager no longer compiles. It still uses enum member names that the shared enumerations do not define. The affected names are the daily periodicity default, the default profit calculation method, and the AI-training states used when aggregating trainability across strategies. Separately, the manager's settings date needs to be recognised as fulfilling the strategy-manager interface contract. I want the manager to build against the current enumerations and interface without changing its behaviour, so that the rest of the strategy code, which is being brought in line with the same names, builds together with it.

The manager loads its defaults from the profile ini. For UpdatePeriodicity the fallback is the daily member of enuPeriodicity, and for CalculationMethod it is a member of enuCalculationMethod called Shares. The Trainable aggregation walks mcolStrategies. It returns early if any strategy is TRAINABLE, and records NOT_TRAINABLE only when a strategy reports NOT_TRAINABLE. Those member names are not the ones the enumerations now expose. The sibling files being updated alongside this one already use enuPeriodDaily-style names, enuAITrainFull, enuAITrainNone and enuAITrainResumeTraining. They also use prefixed symbol-type names. So the problem is a naming mismatch, not a logic fault.

I'll map each old name onto its current equivalent. Daily becomes enuPeriodicity.enuPeriodDaily. TRAINABLE becomes enuAITrainFull, because CStrategyMain uses that value for the short-circuit return, and NOT_TRAINABLE becomes enuAITrainNone. The profit-method default is the one I need to check carefully. The old name was Shares, and the closest existing member I can use is enuCalculationMethodNet. I should confirm against the enum definition that this is the intended default value for nProfitPerShare, because a wrong pick silently changes profit calculation for anyone without an ini entry. The alternative would be adding aliases to the enums so the old names keep working. That would keep two vocabularies alive while every other file is moving to the new one, so renaming at the call sites is cleaner.

SettingsDate is declared Overrides, but the interface also requires it. Adding an Implements IStrategyManager.SettingsDate clause lets the single override satisfy both without a separate forwarding property. I still need to check that the interface member's signature is a read-only Date.

As for edge cases, eRes starts at 0 in the aggregation. Whether 0 coincides with enuAITrainNone or with some other state depends on the enum's numeric values, which I should check so that the "no strategies" result does not change meaning. The other manager partial and CBlockConsensus are being updated in step. Other users of the old names probably exist elsewhere and still need a look. For tests, I want to pin down three things. First, the loaded defaults with an empty ini: daily periodicity and the chosen calculation method. Second, the Trainable aggregation returning the full-training state when any strategy reports it, and the none state otherwise. Third, SettingsDate being reachable through an IStrategyManager reference.